When a layout's window is switched to show only its map, that layout's slide in a slideshow comes out wrong: the page draws just that map, stretched into the window's extent. The slide should show the whole page, exactly as when the window shows the page, matching what File > Send map as mail produces.

Today the slideshow renders each layout by calling page.DrawTo on the graphics of _LayoutBitmap, using a rectangle the size of the bitmap. That draw follows the window's current view state. So a layout whose active map is maximized draws only that map, in the window's extent, not the full page. Send map as mail already handles this through Wizard.ExportWizard.AsThePageViewShows, which runs a draw as though the window showed the page. I reuse that helper and wrap the existing DrawTo call in a delegate. That is better than writing a second way to toggle or bypass the maximized state in this file, and it keeps the two exports consistent. The step that restores saved map sections for layouts that stay open still runs after drawing and stays as it is.

For the test, I extend the Slideshow helper with an optional prepare action that runs after NewProject. The test adds a point layer with two shops, fits the map to that layer, and then calls MaximizeActiveMap with false on the first run and true on the second. It captures the player's BackgroundImage each time. Comparing every fourth pixel in each direction, the two slides must be identical. I should check that AsThePageViewShows restores the maximized state afterwards.